The asset manager tests only check the `GetTexture` lookup. Two other texture entry points have no coverage: putting a resource texture on a material, and loading a texture into the manager's loaded slot. Without tests, a regression in either would go unnoticed. Each should be checked to resolve a texture by name, just as `GetTexture` does.

Right now the test named GetTexture_LoadsFromResourcesThenTexturesAndRefusesAFileThatIsNoImage copies the placeholder into the data Textures folder as Photo.png. It then asserts three things: "DefaultTexture" resolves from resources, Photo loads with height 8, and "Broken" returns null with "ERROR LOADING FILE" logged. SetTextureOnMatFromResources and LoadTexture go untested. Both probably share the same lookup path, so I extend this existing test instead of writing new ones. That way I reuse the directory setup, and the rename to TextureLookUps_… shows that it now covers the group.

For the new checks, I make a fresh Material and call SetTextureOnMatFromResources(mat, "DefaultTexture"), then assert that mat.mainTexture.name is "DefaultTexture". I also call LoadTexture("DefaultTexture") and assert that AssetManager.loadedTexture.name matches. I use the resource texture on purpose, since it is the case the first assertion already shows to be reliable. No production code needs to change.